When I list a SCVMM host group's VMs recursively, the result also includes VMs from a sibling group whose path merely begins with the same text, such as ProdDR alongside Prod. Recursive listing should return only VMs in the group itself and its descendant groups. Backups should not pull in machines from unrelated groups.

In recursive mode, the Get-Vm pipe query filters with $_.HostGroupPath.StartsWith($hg.Path). That is a plain text-prefix test. It catches children like Prod\Branch, but it also catches a sibling such as ProdDR, because "ProdDR" starts with "Prod". The comment above the query already admits this flaw. The fix is to treat a path as matching only at a segment boundary. A VM matches when its HostGroupPath equals $hg.Path exactly, or when it starts with $hg.Path followed by a backslash. I keep the exact-equality branch because the group's own VMs carry the group path with no trailing separator. I'll watch the C# escaping so the PowerShell text really contains "\".

The non-recursive branch stays as it is. I'll rewrite the comment so it describes the new behavior. The test fixture needs a ProdDR sibling group with its own host and VM. The recursive assertion for Prod should then return only Prod's and Branch's VMs and exclude ProdDR's. The root-group and standalone-host expectations change to include ProdDR and its host.